Several methods in the battle scene class are hard to read because their null checks wrap each argument in an explicit cast to UnityEngine.Object, and one player-side comparison casts a value to PlayerSide. This affects effect application, creature instantiation, object placement and creature initialization. The casts add noise to simple guard clauses and make readers wonder whether some special comparison is intended. Please make these checks read as plain comparisons while keeping their behaviour exactly the same, including how destroyed Unity objects are treated.

Today the guards compare against null only after a cast: `(UnityEngine.Object)owner == null`, `(UnityEngine.Object)creature == null`, and the same for player, tile, stackBuilder and placeable. The cast forces Unity's overloaded equality operator, so a destroyed object counts as null. `InitializeCreature` also casts `stack.player.side` to `PlayerSide` before comparing it with `PlayerSide.Player`. The code is correct, but it is cluttered, and the casts hint at a special case that probably isn't there.

The plan is to drop the casts and compare directly. This only keeps behaviour if each operand's static type already derives from UnityEngine.Object. In that case overload resolution still picks Unity's operator. Creature is passed to `Instantiate` and `GetComponent` is called on it, and stackBuilder comes from `GetComponent`, so those are clearly components. For CreatureStack (owner and target), Player, FieldTile and Placeable I still need to look at their declarations. If any of them is an interface, removing the cast would quietly change semantics: a destroyed object would no longer compare as null. For such a type I would keep the cast. A broader rewrite, such as `?.` or `is null`, is the wrong fix because both skip Unity's operator. For `side`, if the field is already declared as `PlayerSide`, the cast does nothing. If it were some other type, the compiler would reject the direct comparison, so compilation is the check there.

A test should pin down the guard behaviour. `InstantiateCreature` and the effect-applying method return null, and `PlaceObject` returns false, for null arguments and also for destroyed-but-not-null Unity objects. `InitializeCreature` should still set up effects only for stacks on the player's side. No other files should need to change.